The scene-tree dump that tests read does not show whether a game object's particles are running. So tests cannot easily check effects such as the explosion or weather rain. They end up poking at component state directly instead. The dump should mark objects whose particles are currently emitting.

The recursive Show method currently logs each active object indented by depth. It adds the tk2dTextMesh text, with newlines escaped, when a text mesh is present. Nothing about particles appears. Tests that want to know whether an effect is on have to reach into the component, for example forcing explosion.isPlaying or reading main.weather.rain.emit. That couples them to which particle API the object happens to use. Now I want to express those checks through the dump, as "Explosion [particles on]" or "rain [particles on]".

I treat an object as emitting in two cases. One is when it has a ParticleSystem that is both playing and has emission enabled. The other is when it has a legacy ParticleEmitter whose emit flag is set. Both kinds exist in the scenes, since rain uses emit. A playing system with emission turned off should not count. That matters because the scene setup disables the sand's emission. The marker goes after any text suffix. Inactive objects still return early, so they never show it. Tests should assert that the marker is absent before an effect starts and present afterwards.